Opening the clipart gallery is unreliable. Its background loader changes the store combo box, the control's double-buffering and the image list straight from the worker thread. This can throw cross-thread errors or leave the gallery half-filled. The status picture then shows the "ok" icon even when loading failed. The blue border also draws in the wrong place: it is offset from the top-left corner and runs off the right and bottom edges. The gallery should load on the form's thread, show an error icon when loading fails, and draw its border inside its bounds.

backgroundWorker1_DoWork runs on a pool thread. It still sets comboBox1.SelectedIndex from the clipartStore value in config.ini, falling back to 0 in a catch. It also sets this.DoubleBuffered and calls clipartImages.Items.Add for every file it finds. These are all control properties owned by the UI thread, so touching them here is wrong: WinForms may throw cross-thread exceptions, and handlers such as SelectedIndexChanged run on the worker. Then backgroundWorker1_RunWorkerCompleted sets pictureBox1 to Images.ok every time, so a worker that dies part-way still reports success.

I want to keep the slow work, decoding each GIF through GifDecoder.GifToGmi, on the worker. Only the control updates should be marshalled, using Invoke with a MethodInvoker lambda. I choose Invoke over BeginInvoke because it is synchronous. That gives me two things. An exception from Convert.ToInt32 inside the lambda comes back through Invoke, so the existing catch that falls back to index 0 still works. And the images are added in order, one at a time. Each image is decoded into a local before the call, so only the cheap Add happens on the UI thread. The per-file try/catch still skips images that fail to decode or add. The enableFormLevelDoubleBuffering field is a plain field and probably needs no marshalling.

For the completion handler, I check e.Error and show Images.error when it is set, otherwise Images.ok. Invoke needs a control whose handle exists and whose thread is known. On Mono, Load probably fires while the handle is still being created, and an Invoke there may not be marshalled. The test should therefore force the handle before the worker starts.

While I'm in this control I'm also fixing the paint code. The border rectangle starts at (100, 100) and measures Size plus borderSize, so most of it lies outside the control. It should start at (0, 0) and be inset by borderSize so the whole outline is visible. For the test, I want to build a ClipartSelector inside a shown TestSnippingTool and create its handle first. Then I click btnClipart, pump messages until pictureBox1 has an image, and assert that comboBox1's SelectedIndexChanged ran on the test's own thread.